The class that carries player and level state between scenes for multiplayer and co-op is spelled ContainerMulitPlayer, with "Mulit" in place of "Multi". The typo spreads to every caller and every test that touches it. That makes the name hard to search for and easy to mistype. Rename it to the correct spelling throughout the codebase, with no change in behaviour.

The class is declared as ContainerMulitPlayer : SingleDontDestroy<ContainerMulitPlayer> in the ContainerMulti namespace. Many places refer to it: the multiplayer and co-op GUI code that creates the "container" GameObject and calls Add and SetMultiLevel, the teleport exit coroutines that set the next level and copy cashCount into container, a gun script that checks the singleton instance, the mode-option buttons that call GetMultiLevelName, and several test files. In this test file, the uses are in assertions on ContainerMulitPlayer.instance, in Find and FindObjectsOfType lookups, and in AddComponent calls that set up fixtures. A plain rename fixes all of these. I don't add a type alias or a deprecated subclass under the old name, because the singleton's generic parameter has to be the same type everywhere or SingleDontDestroy would keep two separate instances.

Every reference must change at once or the project won't compile. Some references are fully qualified, such as Calretro.Game.Singleton.SingleDontDestroy<ContainerMulitPlayer>, and a plain text search still finds those. Unity ties a MonoBehaviour script to its class name, so the file name probably needs to match the new class name. Any scene or prefab that has this component attached also needs a look. The existing tests already cover the behaviour: the singleton exists after the stage menu loads, exactly one container exists after the countdown, and the collected coins land in container. They should pass unchanged apart from the name.